The test for translating a report in the designer covers only one language, German. When a user selects several languages in the translate dialog and gives each its own title, we do not check that every language ends up with its own template and title. The test should confirm that a second language (English, alongside German) is stored with its own translated report title.

Right now the test drives the translate dialog by picking RCRI0001 in cboReport, checking German in clbLanguages, typing "Verkauf" into txtTitle, and pressing Generate. It then loads the RDC1 template for LangCode 9, checks its ReportTitle, and checks the EXT2 text. A single language can't show whether the title box is tied to the language just selected or is one shared value. It also can't show whether Generate writes one row per checked language. A bug where the last typed title overwrites the earlier one, or where only the first language is saved, would pass.

I'll extend the same scripted session instead of writing a new test. After German, it selects English in clbLanguages, types "Sales report", and only then presses Generate. The German asserts stay as they are, so they now also prove that German keeps "Verkauf" after another title is entered. I'll add one assert that the LangCode 3 template, loaded to en.rpt in the same directory, has ReportTitle "Sales report". I'm assuming 3 is English here, as 9 is German. The logoff and save-as-RCRI0002 steps that follow need no change.